Payments are now stored with a negative Amount, but the day-end still treats every transaction with a payment type as something to subtract. That flips payments back to positive and inflates the closing balance. Day-ends also never carry the debtors, deposit and in-house ledger balances forward. Once the ledgers have been given an opening balance, each new day-end should open the debtors ledger at the previous day-end's closing. Each ledger should close at the figure its own report shows for that day-end, so the recorded balances match the printed ledgers.

Today the day-end totals what the transactions T add to the balance with NetAmount, which negates the amount whenever PaymentTypeID is set. That was right while payments were stored positive. The cash-up code and its tests now store a payment as a negative Amount and negate the sum wherever a user's takings are shown. Under that sign, NetAmount's CASE negates a payment a second time and adds it to the balance instead of taking it off. The fix is for the net to be the plain SUM(T.Amount): charges are positive and payments negative. I also need to reword the UpdateDayEndID summary so the closing is described as the opening plus every amount taken in.

The other gap is the ledgers. SdSalesRecon has DebtorLedger_Opening and closing columns for the deposit, in-house and debtors ledgers, but UpdateDayEndID never fills them, so each day-end's ledger figures stay unset. I want the carry-forward to begin only once someone has given the ledgers an opening balance. My test is that the immediately previous day-end has a non-null DebtorLedger_Opening. I pick that previous row with SalesReconID equal to the MAX below pReconID. Without that second condition, TOP 1 could land on an older row. If that row has no opening, or no earlier day-end exists, nothing is written, which leaves sites that never set up ledgers untouched.

The new row's debtors opening is the previous closing, falling back to the previous opening when the closing is null. That covers the first day-end after someone seeds only an opening. The new ClosingTests fixture does exactly this with day-end 11200 on 9 Jan. A query that recomputes each ledger's closing in SQL would be tempting. But the requirement is that the stored figure equals what the printed ledger says, and the reports already hold the logic for each ledger. So I build the DepositLedgerPrintReport, GuestLedgerPrintReport and DebtorprintReport data for this day-end and read their "Closing Balance" rows. The three reports label that row in different fields: OBHeader for deposits, Header for the others. So I map each report's rows to header, CR and DR triples and share one helper.

The helper takes CR when it is non-empty and DR otherwise. It returns null when the report has no such row or the amount is empty, so the column is written as null rather than zero. The report strings are formatted text, probably with thousands separators. So I parse them with NumberStyles.Number and a fixed en-US culture instead of the server's culture, which may use different separators. Ordering matters here. The ledger update runs after the SdSalesRecon row and the closing stock are written, so the reports see this day-end's own transactions. The debtors opening is set before the reports run, so the debtors report can open at it.

I still need to check a few things. Every other query that uses NetAmount or compares PaymentTypeID against the amount sign has to agree with the negative convention. The report builders also have to tolerate being called during the day-end, not only from the UI. Existing data with positive payments would now be summed wrongly, so stored payments probably need migrating; that needs a look.

Tests should pin down the fixture's story. Day-end 11200 closes at 30 with a debtors opening of 0. On 10 Jan there is a sale of 100 with 15% tax, a room charge of 200 and a payment of −50. A day-end should close at 30 plus those amounts, with the payment reducing the balance. Accommodation should be deferred when pIncludeAccomm is false. The tests should confirm that the debtors opening carries from the previous closing and that each ledger closing equals its report's Closing Balance row. A chain of day-ends with no opening balances should keep every ledger column null.